When hovering near the gizmo, the X and Y axes are often picked or rejected wrongly. Their distance to the cursor ray is measured from the point on the ray nearest the Z axis, not the point nearest each axis. Each axis should be judged by its own true closest approach to the mouse ray, so hover selection matches what the user points at.

The mouse handler builds `mouseLine` from `ClientToWorld` and intersects it with the three axis lines through `Intersection.LineLine`. All three calls write into the same `mouseParam` out variable, so by the time `mousePoint` is computed it holds only the parameter from the last call, the Z-axis one. `xDistance` and `yDistance` are then measured from that Z-related point on the ray to `xPoint` and `yPoint`. That is not the closest-approach distance between the ray and the X or Y axis. It can be much larger than the real gap, never smaller, which skews which enabled axis wins.

I'll give the X and Y intersections their own ray parameters, `xMouseParam` and `yMouseParam`, and measure each distance from the ray point at its own parameter. I'll leave `mouseParam` and `mousePoint` for Z as they are. `mousePoint` may be used further down, so I won't change what it means. This is smaller than reworking the code into a loop over the axes. The hit flags and the enabled-axis comparison stay untouched. A test should place the cursor on the X axis far from Z and check that X is chosen, then repeat for Y.